The map marker's grind envelope and its countdown are computed against the device's local clock. The other grind readouts, such as the cash-collect info panel and the "generator full" prompt, are moving to the game's truncated UTC time. Until the marker does the same, it can disagree with them about whether a generator is full or how long is left. It should use the same time source.

In MapMarker, when the marker is not selected, has a currency generator template with an active timer and no money-collect effect is playing, it calls CollectGrind.CalculateGrindAvailable and GetTimeTillFullGrind with DateTime.Now. The envelope opens only on exact equality with MaximumGrind, so a clock that differs from the one the collect timers are probably stored in can shift the moment the envelope opens. It can also leave the displayed time-till-full wrong, for example by a timezone offset. CashCollectInfoPanel and MessagePromptController are being switched to PelvivioMetrics.GetUtcTimeTruncated(), so I pass that here as well rather than converting DateTime.Now to UTC inline. Plain DateTime.UtcNow would keep sub-second precision, which the truncated helper probably drops. Staying with the helper keeps every caller on the same rounding, so the equality check against MaximumGrind behaves the same everywhere. The branch logic, the CollectCash setup and ShowEnvelopePanel stay as they are.

Other callers that still pass DateTime.Now need a look. A test should advance the game's UTC time past the fill duration and check that the envelope opens exactly when the grind reaches the maximum, and that the timer text counts down from the UTC start.